Loading a level script's data asynchronously fails whenever the script's MemoryPack file is not stored under a path made from the level number and script id. The loader guesses the location instead of asking the level where its scripts live. It should find each script's data through the level's own data, and give a null result when the level lists no path for that script.

Right now LoadLevelScriptDataAsync builds its path with the static helper LevelScriptDataPath as "Data/LevelScript/{levelIdNum}/{scriptId}.mpack". It then deserializes from that path and hands the value to the callback through _AsyncWaitUntilNextFrame. That works only if every script's file sits in exactly that layout. The level's LevelData already carries levelScriptDataPathDict, keyed by script id, so the true location is known and the guess is redundant and fragile. I'll resolve the level's config id through ConfigManager.Instance.GetLevelConfig(levelIdNum), load its LevelData, and look up the script id in the dictionary.

The edge cases come from that lookup. The config, the LevelData or the dictionary can each be null, and the script id can be missing from the dictionary. In all of those cases I skip deserialization and pass null data to the callback, still one frame later, instead of throwing. Once nothing uses the hard-coded path helper I'll remove it, but I still need to check that no other caller depends on it. A test should check two things: a script whose path in the dictionary differs from the old layout loads correctly, and an unknown script id reaches the callback with null data.